In the main channel window, Help › Contents does nothing when clicked. Also, after editing a channel through the Parameters menu and accepting, the channel's parameters are probably not refreshed or marked as changed. Both should work so users can reach help and see their edits.

Right now mnuParameters_Click sets SelectedChannel to CurrentChannel. It then refreshes only when frmCalEdit.ShowDialog returns DialogResult.OK. Elsewhere in the project the edit dialogs seem to report acceptance through the shared ReturnValue flag, not through DialogResult. If frmCalEdit never sets its DialogResult to OK, the branch never runs. Then BoolDirty stays false and LoadChannelData is skipped, which probably explains the stale display. I will show the dialog and then test ReturnValue, keeping the same refresh body. I still need to check that frmCalEdit clears ReturnValue on Cancel. Otherwise a stale True from an earlier dialog would trigger a false refresh.

The Contents menu item has no click handler at all. I will add one that calls HtmlHelp with the form handle, HelpFileName and command 1, matching how help is probably opened elsewhere. This fits the wider effort of wiring unhandled events in other forms. A test should check three things: accepting in frmCalEdit marks the setup dirty and reloads the channel, cancelling changes nothing, and Contents reaches HtmlHelp.